When a new bank account is opened under the rial bank-accounts ledger and the last existing account code ends in 099, the suggested code for the next one must be 110101100. The form must not show errors and must not produce a malformed code. Nothing guards this rollover today, so a regression could go unnoticed.

The bank/branch/account form, opened in "Hesab" mode with id 0, proposes the next detail code under the chart account 110101 based on the accounts already in tbl_Hesab. The suffix is three digits, so the step from 099 to 100 is the point where naive handling usually breaks. Text-based maximums, zero-padding that assumes two digits, or concatenation can yield something other than 110101100. I still need to look at how the code generator computes the next value. Since nothing else changes here, I am pinning the current behaviour with a test rather than changing the logic.

The test sets up the chart row 110101 "حساب های بانکی ریالی" at level 3 with type "2". It inserts one account coded 110101099 directly through SQL, so no earlier accounts are needed. It then asserts that showing the form reports nothing and that TCode_Hesab_Sarfasl_Tafsil_Hesab reads exactly 110101100. Asserting on the full string catches both a wrong number and wrong padding or length.